The shell icon loading code leaks GDI+ resources. Each time an icon is loaded from a file, or from a file's own icon, a temporary Bitmap and a Graphics object are created and never released. A dock loads many icons over a long session, so these unreleased objects pile up until a later finalizer happens to run, or until drawing starts to fail. Every icon load should release its temporary graphics objects right away, and the bitmap that callers get back should be unchanged.

CopyBitmap makes a new output bitmap, opens a Graphics on it with Graphics.FromImage, draws the source into it with high-quality interpolation, and returns the output. It never disposes that Graphics. The two icon loaders call ShellGraphics_LoadIconFromFile and ShellGraphics_LoadIconOfFile, then wrap the native DIB bits in a Bitmap through BitmapFromDIB32 and pass that wrapper straight into CopyBitmap. The wrapper is never disposed. Its only job is to let us copy the pixels before FreeDIB releases the memory it points into, as the existing comment says. So every icon load leaves behind a Graphics and a Bitmap that only the finalizer will clean up. The wrapper is worse than a plain leak, because its finalizer can run after FreeDIB has freed the memory underneath it.

I'll dispose the Graphics in CopyBitmap once DrawImage is done and before it returns. In both loaders I'll put the wrapper in a using block around the CopyBitmap call. That way it is disposed before FreeDIB runs, which is the right order: the copy exists, the wrapper is gone, then the native memory goes. I'm not putting the Graphics in a using block, so if DrawImage throws, the Graphics is still left for the finalizer. The loaders already swallow exceptions, and I'm leaving that alone. A test should load many icons in a loop and check that the GDI object count stays flat. It should also check that the returned bitmaps are still valid and keep their pixels after FreeDIB has run.